The handlers that open the editor popups in the project toolbar (layer, view mode, snapper, user views) are inconsistent and harder to read than they need to be. Each handler already has the clicked button as a typed local, yet it casts `sender` a second time to find the owning project editor. One handler also gives a variable a name that suggests an editor when it actually holds a popup. I want these handlers tidied so they read uniformly and names match what they hold, with no change in behaviour.

Each popup handler starts by casting `sender` to a `ToggleButton` into `button` and reads `button.Tag` as a `Popup`. When there is no popup yet, it looks for the `ProjectEditor` by casting `sender` again, sometimes as `ButtonBase` and sometimes as `ToggleButton`, and then calls `FindParent<ProjectEditor>()`. The second cast gives the same object, so it only adds noise. It also looks as if the handlers might accept different sender types, which they don't.

I'll call `button.FindParent<ProjectEditor>()` in all four places. I'm not adding a shared helper, because each handler builds a different editor and the popup setup differs a little, so a rename and reuse is the smallest clear fix. In `OnUserViewsEditorButtonChecked` the local named `userSceneViewsEditor` holds the `Popup` from `CreatePopup`, while the real editor is a `UserSceneViewsEditor` object. I'll rename it `userSceneViewsEditorPopup`, which matches `snapperEditorPopup` and `layerEditorPopup`. The open/close branches on `button.IsChecked.Value` keep the same logic.

Behaviour stays the same. The one edge case is a sender that isn't a `ToggleButton`. In that case `button` is already null, so `button.Tag` throws before the old second cast is reached, and nothing new can fail. A nearby property provider has a method called `SubProperty` with the same name as the type it returns; it probably wants a clearer name like `GeometrySubProperty` too, with its one call site updated. A test, if any, should check that checking each toggle creates the popup once, stores it in `Tag`, opens it, and closes it on uncheck.